Code that holds only an IIsoDataObject cannot ask for TableName, IsNewAndUncommited or FieldExists. Every implementing model already has these properties, but the interface does not expose them. Callers have to cast to a concrete class to reach them. The interface should expose them so any data object can be handled generically.

EventFlowsheetPseudoModel, QuickAdmitData, AuxilaryDataObj and mdlBase all have public TableName, IsNewAndUncommited and FieldExists properties. None of them are bound to IIsoDataObject, so generic code cannot use them. I'll add the three members to IIsoDataObject and mark every existing property with an Implements clause. That is better than writing separate wrapper members, because the current behaviour is kept as it is. The pseudo-model keeps returning True and "EventsGrid". QuickAdmitData keeps returning Nothing for its table name and still throws on a FieldName without a dot. mdlBase keeps its overridable versions, so overrides in subclasses still answer through the interface.

Unlike the interface, AuxilaryDataObj's TableName and IsNewAndUncommited are read-write auto-properties. VB should accept those against read-only interface members, but the compiler still needs to confirm it. Any other class that implements IIsoDataObject will also break until it is updated. A test should check, through an IIsoDataObject reference, that each class returns the same values as its concrete property.